The source calibration code writes its frequency and data tables using the machine's current culture. On systems set to a locale such as German or French, values come out with comma decimal separators. The files already use commas between fields, so the output becomes malformed. The exported calibration data should always use a period as the decimal separator so the files parse the same way on any machine.

The export routines in the source calibration code build comma-separated text with a StringBuilder. They call string.Format with "{0:f4}," for each frequency in mFrequecies (divided by 1e6) and for each entry in the dataToProcess jagged arrays. There are three of these loops, across the per-row layout and the transposed layout. string.Format without a provider uses the current culture. Under a culture whose decimal separator is a comma, a value comes out with a comma in place of the decimal point, and that collides with the field delimiter. A reader then sees twice as many columns, and the numbers are garbage.

I will pass CultureInfo.InvariantCulture to every one of these string.Format calls and add the System.Globalization using. I could change the thread culture, but that would leak into unrelated code. Manual Replace hacks are fragile, so an explicit provider at each call is the cleanest fix. The padding branch in the "else" path probably writes an empty field, which needs no formatting, but I still need to check it. Any code in the project that parses these files back should also use the invariant culture; I still need to look at that. A test should set CurrentCulture to de-DE, run the export, and assert that the values come out like "1.2345," with the expected column count.